The points-tracking class still exposes three counters with a stray trailing "1": m_endlessScore1, m_comboCount1 and m_sumComboCount1, each backed by a private field carrying the same suffix. Its neighbours (m_killsCash, m_comboCash, m_earnedScore and so on) have no such suffix, so the odd names read as if a second variant exists when none does. Please give these three counters plain names that match the rest of the class, and update everything that reads or writes them: the game manager, the end-of-play and endless UI, and the tests. Gameplay and scoring must not change in any way.

The class holding the per-phase and total points keeps each counter in a private Secure1.int1 field and exposes it through an int property with a get/set pair. Most of them are named plainly, but three carry a trailing "1": the endless score, the live combo count and the summed combo count. Why they got that suffix is unclear. There is no un-suffixed twin, so the "1" suggests a distinction that does not exist. It also makes call sites such as totalPoints.m_endlessScore1 += endlessScore harder to read next to totalPoints.m_earnedScore.

I want a pure rename: m_endlessScore, m_comboCount and m_sumComboCount, with the backing fields becoming _endlessScore, _comboCount and _sumComboCount. I could keep the old names as obsolete forwarding properties during a transition. But every user is inside this project, so a clean rename keeps the class uniform and lets the compiler point to every site I miss. I am leaving other suffixed names alone, such as PersistentData.endlessBestWave1, endlessBestScore1, tPoints1, pPoints1 and the Secure1.int1 type. They live elsewhere and are outside this task. Renaming them would widen the change into persisted data for no gain here.

In this file the uses are in a few places. One is the endless-run setup, where from wave 2 on the total carries forward from m_endlessStartScore. Another is the wave-success path, which adds the wave's score, caps it with Mathf.Min at 2,000,000,000 and compares it against the stored best wave and best score. The failure path also compares and saves the best score. Then there is the phase-to-total accumulation of the summed combo count, AddComboPoint itself, and the reset method that sets the combo count back to -1 and the others to 0. The doc comment on AddComboPoint names the property, so it needs updating too. The logic stays exactly as it is. The -1 start, the "every 15th combo gives 1 gold" rule, the 5%-per-step bonus capped at twice the base, and the cap on the endless score are all untouched.

Outside this file, the same properties are read by the end-of-play screen (SetScore and SetCombo), by the endless UI's Start and by its post-popup refresh. The manager's static helpers use them too: one doubles and adds endless points, one shows the combo, and ResetComboPoint writes -1. Two test files assert on m_endlessScore1 and m_comboCount1 directly. All of these have to move in the same change or the build breaks.

One risk is anything that finds these members by string rather than by symbol. That covers reflection, Unity serialization of the private fields, or saved data keyed on the field names. The fields are private and plain, with no serialization attribute in view, so this is probably not an issue. Still, I should search the project for the old names as text before calling it done. Saved best scores go through PersistentData under its own names, which I am not touching, so stored progress should be unaffected.

For tests, the existing ones already pin the behaviour, so I only update them to the new names and keep the expected values. The endless test expects the total to equal 6 * 200 + 600 + 7 * 200 + 1000, a best wave of 2 and a best score of 4200. The headshot test expects a combo count of 1 after two headshots and a specific combo cash value. If those pass unchanged apart from the member names, the rename has not altered scoring.